When the system options screen opens, the currency and time zone fields stay blank. They fill in only after the user taps one of them and the matching list has been fetched. Users should see the current currency and time zone as soon as the screen appears, without having to open a picker first. Tapping either field should keep working as it does now: fetch the list and offer a selection. A failed fetch should not break the screen. Two taps in a row should not start overlapping requests.

Right now `LoadAndView` only calls `OpenView` with a slide animation. The currency and time zone lists are fetched only inside the tap handlers. Each handler sets its loading flag, awaits `SystemRequests.GetSystemCurrencies` or `GetSystemTimeZones`, and attaches the results to `MellatraDomainContext.Default` through `AttachAll`. Only then does it call `SelectItem`. The values in `SystemOptions` appear only once those entities are attached to the context. So on first display there is nothing to show until the user happens to tap a field.

I'll pull the fetch-and-attach part of each handler into its own private async method. Each method sets and clears the loading flag and returns the attached list, or null when the request returns null. The tap handlers keep their early return on `IsCurrencyLoading` or `IsTimeZoneLoading`, call the new method, and go on to `SelectItem`. That removes the duplication, so opening the screen and tapping share one code path.

`LoadAndView` becomes `async void`, because it is a fire-and-forget entry point. It opens the view first so the animation is not delayed. Then it runs both loads together with `Task.WhenAll`. Afterwards it calls `SystemOptions.RaisePropertyChanged` for `SystemCurrency` and `SystemTimeZone`, so the bindings re-read those values now that they resolve. I don't fold the loading into the property getters, because that would put network calls behind bindings. The helpers return the `AttachAll` result directly as a typed list. That assumes `AttachAll` already yields a `List`, which the extra `ToList` in the old code suggests it might not, so its signature needs a look.

Edge cases follow from this design. If either request returns null, nothing from that request is attached. The property-changed events still fire, which is harmless. While the opening load is running, the loading flags are set, so a tap during that window returns early instead of starting a second request. That is acceptable, though the user has to tap again. Tapping later still fetches the list again, as before. A test should check four things:
- after `LoadAndView`, both property-changed notifications are raised once the loads finish;
- a tap while a load is in progress does nothing;
- a null response from either request leaves the screen usable;
- tapping after the load still opens the selection with the attached list and the current value.